The axis catalogue cannot say whether an axis type runs on a JX4 (Modbus TCP) bus, although it already records JX2, EtherCAT and CANopen compatibility. The consistency check 009 needs to know which axes a JX4 bus master may drive.

Right now the axis type constructor reads compatibility attributes from the axis node through XmlUtilities.GetValue<bool>: "@jx2", "@ethcat" and "@canopen", each defaulting to false. They are exposed as CompatibilityJX2, CompatibilityEtherCAT and CompatibilityCANopen with private setters. There is no flag for JX4. Meanwhile the motion catalogue is gaining a JX4 info block with a slave range, and the hardware type enum is gaining a JX4 Modbus TCP bus master. So 009's consistency check will be able to find a JX4 master and its slave numbers, but it has no way to tell whether a given axis type is allowed on that bus.

I'll add a matching "@jx4" attribute, read next to the others, and a CompatibilityJX4 property shaped like its siblings. It defaults to false, so existing catalogue entries without the attribute still load and count as not JX4-compatible. A test should cover three things: an axis node with jx4="true" gives true, a node without the attribute gives false, and the other compatibility flags come out unchanged. The check code in 009 that reads this flag still needs a look.